The print path of this front-office bill report creates a fresh, empty ReportDocument every time, and that object is immediately thrown away when a designer-created report is picked. The waste should go, and the variable should only ever hold the report that actually gets printed.

Right now the print handler builds the dataset with its join on FO_TRANSACTION_HEAD_MST and then declares Report with new ReportDocument(). The comment right after says the designer-created report instances are reused on every print, and the branch on optdetail.Checked goes on to choose one of them. So the new ReportDocument is probably overwritten straight away. Each click then allocates a Crystal document that nobody closes or disposes. It also hides the fact that Report is supposed to be one of the shared instances.

I'm dropping the initializer and only declaring the variable. The compiler's definite-assignment check then guarantees that every branch assigns Report before it is used. I still need to confirm that the optdetail if/else covers all cases. If some path leaves Report unassigned, it will fail to compile rather than print an empty document, and I'll fix that branch. A test should print in both detail and summary mode and confirm the right report is shown with the dataset bound.